When the update agent saves its settings, the new file holding the token first carries the folder's inherited access list, and only afterwards is limited to the current user, SYSTEM and Administrators. If that limiting step fails, for example under Mono, agent.json has already been overwritten. The file should never hold the token under the inherited list, and a failed access step should leave agent.json unchanged with no temporary copy left behind.

Today Save writes the JSON, token included, into a temporary file next to ConfigurationPath. It then either replaces the existing file or moves the temporary file into place, and only then calls ProtectConfigurationFile on ConfigurationPath. So for a while the content sits under whatever the folder grants. When protection throws, the new content is already in place, which the existing comment admits. Calling ProtectConfigurationFile on the temporary file right after writing the JSON would move the failure before the replace, but the token would still exist for a moment under the inherited list. Instead I create the temporary file empty, protect it, and only then write the JSON into it. If protection fails, nothing has been written and agent.json is untouched. The finally block probably already deletes the temporary file; I still need to check that it does.

File.Replace keeps the replaced file's access list rather than the incoming one, so I still protect ConfigurationPath after the swap. The move path would keep the temporary file's list, so the second call is redundant there but harmless. A failure at that point still throws after the update, and that comment needs rewording along with the header summary. The apply test under Mono should record agent.json before applying, check that it reads the same afterwards, and check that no *.tmp files remain in ConfigurationDirectory.